The auction-time helpers in the shared data handler need to behave differently for different callers. This chart view's opening and closing auction areas, and the hover lookup over the opening auction area, must still get the behaviour they rely on now. A second type named TradeHistoryReplyData is also coming into scope here and makes the real-time caching method's parameter ambiguous, so the file must keep compiling.

Today this view calls _DataHandler.GetAuctionTradeTimeSpan() when the security supports auctions, the chart is not multi-trend and auction display is on. It calls GetAuctionCloseTradeTimeSpan() only when the security also supports showing the close auction. When the point falls inside _auctionRectVisual's first rect, it calls GetAuctionPoint(AuctionSeriesData, point). The handler is probably getting a boolean so that another consumer can ask for different auction behaviour. Each call site then has to say which mode it wants. For this view I pass true at all three places so the result matches what it gets now. I won't leave the choice to a default value, because a silent default is easy to misread later. The closing-auction hover branch also calls into the handler, and I still need to check whether it uses a method that changed.

CachedRealTimeData takes a TradeHistoryReplyData. Another type with that name is probably now reachable through the usings. I fully qualify the parameter as Weldalio.Context.Misc.TradeHistoryReplyData rather than adding a using alias, since that is the only place it is used. A test should check two things with auction display on for a security that supports auctions and showing the close auction: the opening and closing auction spans handed to the handler, and that a hover inside the opening auction rect returns the same series point as before.